In the compiler's database layer, serializing an extended qualified name is written as a fully namespace-qualified static call to NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToSerializedString. It is verbose and inconsistent across tables. I want these call sites to read as plain calls on the name itself, with unchanged stored values.

Today the dependency row builder produces its ExtendedQualifiedName column through a roundabout path. It builds the name with ExtendedQualifiedNameHelper.CreateExtendedQualifiedName(compileSpec.Name), then passes the result to NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToSerializedString. The fully qualified prefix is probably there to tell the Linking helper apart from a local ExtendedQualifiedNameHelper of the same short name. The same noisy pattern appears at the cache, lookup and class-hierarchy sites, and ToEncodedString is called the same way.

I plan to call ToSerializedString directly on the created name. This only works if the Linking method is an extension method that is in scope through the file's usings, so I need to check that. I also need to confirm that no other ToSerializedString overload wins the binding, because that could quietly change the string format.

The serialized string is the database key. It is used in lookups, in GetDependencyId and in CompileCacheEntryTableKey, so any drift would break matching against existing rows. A test should save a compile specification and read it back by name, and assert that the stored string matches what the old static call produced.